ProcessHistoryItem in the HistoryEngine takes parameters named c, d and b. That makes it hard to see that they are the history document, the item and the add/remove flag passed on to the three follow-up steps. Give them descriptive names so the guards and calls read clearly. Behaviour must stay exactly the same.

Today ProcessHistoryItem takes a HistoryDocument c, a HistoryItem d and a bool b. It returns early if either object is null, if d.TagName is blank, if the runtime tag lookup yields null, or if the tag is a dummy tag. Otherwise it hands c, d and b to UpdateSaveTrigger, InheritTimeFrequency and ApplyDefaultTag, and the resolved tag to UpdateSaveTrigger and ApplyDefaultTag. The single-letter names carry no meaning. The comment has to explain that b is the AddOnManager add/remove flag, and c and d could easily be mixed up. The same naming cleanup is happening in WriteSingleTable and BuildDatabaseItems, so I'm matching that style: document and item, and bStart for the flag, since true probably means the item is being started or added.

This is a pure rename. The order and conditions of the guards, the tag lookup, and the arguments passed to the three helpers stay exactly as they are. staTag keeps its name. There are no edge cases beyond the existing guards. Callers pass arguments by position, so nothing else needs to change, though named-argument callers would be worth a quick search. Existing tests for add/remove through this path should pass unchanged. No new test is needed beyond confirming the build and that behaviour is unchanged.